For Bubi products, the Alipay instalment channels (AliPay-FQ-3, -6, -9 and -12) and their Expand7 values are still read from the generic SYS_KindInfo lookup table. This data should come from the dedicated order pay-channel table, so that Bubi instalment settings follow what that table configures.

In the switch on _MiddleWareArgs.Product.ProductType, the Bubi branch builds a query against SYS_KindInfo filtered by Tablename = 'PayFlow', and only for the four AliPay-FQ codes. The pay-channel configuration for these codes probably lives in [dbo].[BIZ_OrderPayChannel] now, so the Bubi lookup should read it from there. I point the same query at that table, keep the Code and Expand7 column names, and keep the same four codes, so whatever consumes the result keeps working unchanged. The Tablename filter goes away because it only exists to pick out rows in the shared kind table.

I still need to confirm that BIZ_OrderPayChannel has Code and Expand7 columns holding the same meaning, and that the four codes are present there. If they are missing, the Bubi lookup silently returns no instalment rows. The QianMi branch stays as it is. A test should check that, for a Bubi product, the query returns Expand7 for each of the four FQ codes from the pay-channel table.